Dragging a draggable object that has no Rigidbody2D hangs the game: the frame never finishes, and releasing the mouse does not end the drag. Such objects should stay where they are, and the drag should end cleanly on release without errors.

Inside the drag coroutine's loop, the `yield return waitForFixedUpdate` sits inside the block that sets `rb.velocity`. That block probably runs only when a rigidbody exists. Without one, an iteration never yields, so the coroutine spins forever inside one frame, exactly as the existing comment warns. If the loop ever did exit, the cleanup sets `rb.velocity` to zero without checking `rb`, which would throw.

I'll move the yield out of that block so every iteration waits for the next physics step, whether or not there is a body. I'll also guard the final velocity reset with a null check. The layer restore and `cursorIsDragging = false` still run in every case. A test should make a static object (HillTop) draggable, drag it, and check two things: the drag finishes within a time limit, and the object's y position stays at 0.5.